In the main form code, many handler, method and menu-field names say something different from what the code does. The pause button's handler calls a method whose name says it resumes. The Start handler is named as if it ran on initialization. The "Paste links" handler is named after an output folder. A Stop All handler is named as a progress update. Menu fields are named after unrelated features. This misleads anyone reading or testing the form. Every name should describe its behaviour, and nothing the user sees or does should change.

Today the item-action switch sends PauseButtonClicked to ResumeItemDownload. The tests call that method and then assert the item is Paused, so the method pauses and its name is wrong. The FreeYouTubeToDVDConverter branch of the start action calls OnInitialize, and the comment there says it runs Start over all selected items. OnInitialize ends with ProcessSelectedItems(null), so it is the Start handler. OnOutputFolderClick is wired to "Paste links" and adds URLs from the clipboard while BrowseButton is enabled. OnProgressUpdate is probably the stop-all handler. The tray menu adds ToolsMenuItem and HelpMenuItem.

The cause is names that no longer match behaviour. I am renaming, not restructuring. ResumeItemDownload becomes PauseDownloadingItems, OnInitialize becomes OnStartClick, OnOutputFolderClick becomes OnPasteLinksClick, and OnProgressUpdate becomes OnStopAllClick. The tray fields become QualityMenuItem and SupportMenuItem. This cannot be done one file at a time. In the menu-state code, the old SupportMenuItem field becomes PremiumMenuItem, and that name is then given to what was HelpMenuItem. So the tray menu probably keeps the same entries under clearer names, but I should check that each field still points at the same menu object. The same holds for the old-to-new menu mapping as a whole.

The debug log lines inside OnStartClick and OnStopAllClick still read "Form Activated Event" and "Form Deactivated Event". I am leaving their text alone, since this change is about identifiers and not log output. The NoInlining attributes stay, and the tests reach these methods by name through session.Call. That makes string references the main risk: the compiler will not flag them. The test calls for "ResumeItemDownload" and "OnInitialize" must move to the new names. Designer or event wiring that names the old handlers also has to change. The selected-item menu handlers elsewhere change as well: the one that calls PauseDownloadingItems is named OnPauseSelectedClick, and the one that resumes is named OnResumeSelectedClick.

The tests should pin down behaviour across the rename. Calling PauseDownloadingItems on a downloading item must leave it Paused. Calling OnStartClick with EventArgs.Empty on a paused item must run it to Completed, with the correct output file contents. A full build plus these reflection-based tests should catch any reference I miss.